Clicking a daily box on the main panel only brings up the buy-confirmation panel, so the player never receives the box's loot. Clicking a daily box should open it straight away: the server grants the reward, the award panel shows what was won, and the box turns disabled. A second open of the same box before its interval has passed must be refused and pay out nothing.

Right now OnclickBox just shows FrameType.ConfirmBuyPanel with the index, which is the diamond-purchase flow. It never asks the server to open the box, so nothing is granted. I'll make the handler send the open-box request over the gate session. On ErrorCode 0 it fills the awards list from rsp.ItemIds, calls RefreshBox and shows AwardPanel. A nonzero code goes to Helper.ShowHint. The request carries only an index, like the diamond-exchange request, so the request type can probably reuse that message's encoding instead of getting new serialization code. The server-side handler and its interval bookkeeping still need a look. That is where the once-per-interval rule has to live, not in the client.

For the test, I add T6b just before T7. It first closes the ConfirmBuyPanel that the earlier test leaves open. That close step then comes off T7, because T7 runs after T6b and would otherwise click a panel that is no longer there. T6b clicks btn_goldbox and checks that Gold rises by 500, that GoldBoxCount is 1, that AwardPanel is visible and that the button reads disabled. It then calls the request for index 107 directly, probably the gold box's ConstConfig id, and checks that the error code is nonzero and gold is unchanged. Finally it closes AwardPanel so later tests start clean.